The in-game banner test only covers showing the banner during a level and hiding it on the way home. It does not cover opening the screen bound to the "s" key in a level. The banner should hide while that screen is open and return when it is closed, and a test should guard this so it doesn't regress.

Right now the banner test starts a plain `Game`. It checks that the interstitial is preloaded and that no banner appears before play. Then it checks that `g.Level()` shows the phone banner, and that escape followed by Home hides it. Nothing checks what happens when the player opens the screen on the "s" key in the middle of a level. The banner should not sit over that screen, and it has to come back when the player closes it and returns to play. I'm only changing the test here, so the game code probably already does this and I'm pinning it down.

The test will press "key s" during the level and expect "Plugin: banner hidden". Then it will tap Close and expect "Plugin: banner shown". Because `Said` is what I assert against, it probably only holds what the last actions produced. I still need to confirm that, or the "shown" check could pass on the earlier message. The screen is probably not reachable in a default game, so I'll build the game with `BonusTests.Unlocked` instead of adding setup steps. The existing escape, Home and purchase steps stay as they are.